The typed DataSet classes for the profile editor's setup options carry many public members that nothing in the application calls. These include typed table properties on the DataSet, per-table row indexers, typed NewXRow factories, row Id properties and parent-row navigation properties. They make the classes hard to read and review, and they add public surface that looks like supported API. I want them gone, along with any private fields that only existed to serve them. Everything the application uses for loading, cloning and walking the profile data must keep working, and the build must stay clean.

Right now the setup-option DataSet exposes the same set of members for every table. On the DataSet itself there are public properties for each table: SetupOption, GroupTypes, GroupType, Properties, Property and Selections. Each DataTable class has a typed this[int index] indexer that casts Rows[index], a NewXRow() method wrapping NewRow(), Clone, and NewRowFromBuilder. The row classes have Id accessors such as SetupOptions_Id, GroupTypes_Id, GroupType_Id, Property_Id and Selections_Id, parent-row properties that go through ParentRelations by name, and Get…Rows methods that go the other way through ChildRelations.

As far as I can tell, the application only reads data through a small part of this: the GroupTypes and Property table properties, the child navigation methods such as GetGroupTypesRows, GetPropertiesRows and GetSelectionsRows, and a few value columns such as Functionality_Id, Properties_Id and Value. The rest looks like dead weight. Before I delete anything, though, I need to search the whole solution for each name, including designer files and any data-binding setup, to confirm nothing refers to it.

My plan is to delete the unused members outright. I could mark them obsolete or suppress the unused-member noise instead, but either way the clutter stays and the classes still look as if that API is supported. Some things must stay because the infrastructure depends on them. Clone and its InitVars call stay. NewRowFromBuilder stays, because DataTable calls it to create typed rows. The column setup in InitClass stays, including the AutoIncrement, AllowDBNull and Unique flags on the Id columns, since that setup defines the schema, whether or not a typed property reads the column. The relations are still looked up by name in the Get…Rows methods, so deleting the parent-row accessors leaves the relations in place.

One knock-on effect is in GroupTypesRow and SelectionsRow. Their private tableGroupTypes and tableSelections fields were only read by the Id properties I am deleting. So the fields go too, along with the constructor lines that assign them, and the constructors end up just calling base(rb). In the other row classes, such as PropertiesRow, the table field is still used by the accessors that remain, so I leave them alone.

There are a few edge cases to keep in mind. Anything that reached the tables through the removed DataSet properties could still use Tables by name, but I would rather find out that no such caller exists. Reflection-based binding could refer to property names like SelectionsRow as strings, which the compiler would not catch, so a text search for those names is worth doing. Row creation through NewRow() and loading from XML do not depend on the typed factories or indexers, so those paths should behave the same. The sibling DataSet classes in this namespace carry the same kind of unused members, and they are getting the same cleanup, so the same search has to cover them.

To verify the change, the solution has to build without errors. That is the main check that no caller was missed. I would also want a test that loads a representative profile into this DataSet and walks from the top down through GetGroupTypesRows, GetPropertiesRows and GetSelectionsRows. The test should assert that the counts and values match what the file contains. It should also clone the DataSet and check that the clone has the same schema, meaning the same columns, the same auto-increment Id columns and the same relations. Finally, it should round-trip the data back to XML and confirm the output is unchanged.